The decoder wrapper still builds against the old third-party FFmpeg binding, which exposes its calls through a lowercase `ffmpeg` class in its own `FFmpeg57` namespace. The FFmpeg we actually load is 5.1 (libavcodec 59, libavutil 57). I want the decoder to compile and run against the project's own binding for that 5.1 build, with the same behaviour. That means the same open, decode, reset and dispose paths and the same exceptions, so we can drop the external package and stop relying on struct layouts that don't match the native libraries.

The decoder currently imports the `FFmpeg57` namespace and reaches every native call through the `ffmpeg` class. That covers allocating the frame in a field initializer, allocating and initialising the packet, `GetDecoder` and `avcodec_alloc_context3`, `avcodec_open2`, and `avcodec_flush_buffers` on reset. It also covers the writable check before copying resized planes into the decoded frame, `avcodec_send_packet` and `avcodec_receive_frame` in the decode path, and the three free calls in dispose. The types it uses unqualified, such as `AVCodecContext`, `AVPacket`, `AVFrame` and `AVCodecID`, come from that same namespace.

The project now has its own binding: a static partial class `FFmpeg57` inside `Peldatro.FFmpegWrapper`. Its enums and structs are nested and declare only the fields callers touch, at their 5.1 offsets. Since this file sits in the same namespace, the simplest fix is `using static Peldatro.FFmpegWrapper.FFmpeg57;`. That brings the nested types into scope, so `AVCodecContext*`, `AVCodecID.AV_CODEC_ID_NONE` and the rest resolve without edits. Each call then becomes `FFmpeg57.xxx`. The static import alone would let the calls go unqualified, but I'd rather keep an explicit prefix so native calls stay easy to grep and look the same as in the writer code, which is dropping its doubled `FFmpeg57.FFmpeg57.` prefix in the same move. A namespace alias named `ffmpeg` would avoid touching call sites, but it would hide which binding is in use, so I'm not doing that.

The calls are mostly one-for-one, but several things the decoder leans on have to exist in the new class, and I need to check each of them. `GetDecoder` is a helper rather than a C function. `av_init_packet` is deprecated in 5.1 and may be missing or implemented differently. `av_frame_is_writable` and `av_frame_make_writable` need to be there too. `AVFrame` needs a `DataAsArray` member, and `AVPacket` needs `data` and `size` at the right offsets. The context fields this file writes elsewhere, such as width, height, pixel format and extradata, also have to be declared. If the compiler accepts the file, the names exist; whether the offsets are right is a separate question.

For edge cases, the frame field is a `readonly` initializer calling `av_frame_alloc`. Dispose takes its address with `fixed` to free it, so behaviour there stays as it is. The free calls pass `AVCodecContext**` and `AVPacket**`, so those must be declared with double-pointer parameters and null the pointer on success. The existing null check after `avcodec_alloc_context3` and the `ret < 0` check after `avcodec_open2` stay the same. Error codes from 5.1 may differ in value, though, so messages built from `ret` can change.

Other callers of the old package, including the encoder and writer and probably more, need the same import swap. The package reference and any `dll.config` mapping of library names need a look, so the 5.1 libraries are the ones actually resolved.

A test should open a decoder for a real codec such as H264 at a valid size, send one encoded keyframe, and confirm a frame comes back with the expected width and height. It should then call reset and decode again, and dispose without crashing. It should also assert that `AV_CODEC_ID_NONE`, or a size below 1, throws `InvalidDecoderParametersException`. Separately, checking `Marshal.OffsetOf` on the declared fields against the documented 5.1 layout would catch any field placed at the wrong offset.